The logging helper hardcodes the log file name "TSEP.log" in its cleanup paths, so that name could drift from the name logs are written under. The exception log message also has a meaningless null check. Both should be tidied so the logger stays consistent and readable.

The cleanup routine builds today's and yesterday's log paths by joining `GetLogDate()` and `GetLogDate(-1)` with the literal "TSEP.log". It then lists files in `logDir` using `LogFileSearchPattern`. If the base name ever changes in one place but not in this literal, these two paths stop matching the real files, and the cleanup loop would treat current logs wrongly. I'll build the paths from the class's `LogFile` name instead. I still need to confirm that `LogFile` resolves to exactly "TSEP.log" and is the name the writer uses. Otherwise the behaviour shifts quietly.

Separately, `ex.GetType()?.ToString()` guards against something that cannot happen, because `GetType()` never returns null. Plain string concatenation already calls `ToString()`, so the message text stays the same.

This is in line with the neighbouring cleanup that inlines single-use locals. A test should check that cleanup keeps the files dated today and yesterday under the configured name. It should also check that the exception entry still begins with "Exception thrown of type: " followed by the type's full name.